The end-of-day screen is supposed to show, next to the day's points, the best day score for the healing centre being played. Today only the Doctor's Office case is checked, and the screen probably does not pick the right record for the Medical School, Local Clinic, Metro Hospital or Research Center. Each of the five healing centres keeps its own best day score. The screen should show that centre's own value, so players compare today against the right record. A regression check should cover all five centres.

The current end-of-day test builds a Doctor's Office scene and seeds `highestDocOfficeDayScore` with 900 inside the build callback. It asserts `bestPointsText` reads "900" along with the title, points, coin reward and result text. That is the only place the best score is checked. If the screen read the same statistic for every centre, or read the wrong one, nothing would catch it. The lookup from healing-centre type to its statistic probably needs a look wherever the end-of-day UI fills `bestPointsText`.

I plan to take the best-score assertion out of the general day-ending test and put it in a dedicated test that goes through all five types. The best-day statistics sit at consecutive indices 13 to 17, in the order MedSchool, DocOffice, LocalClinic, Metro, Research. So I can seed `highestMedSchoolDayScore + i` with a distinct value, 1300 + 100·i, for each one. Because the values differ, an off-by-one or a fixed index shows up as a wrong number rather than a lucky match. That ordering is easy to break without noticing, so I'll write it down in a comment above the test.

The ordering inside the test matters. I call `HospitalScene.Managers()` first so `StatisticsManager` exists, then seed all five values once. Then for each type I load its level, step once, build the scene, set `Day.RemaingSeconds` to 1 and run for 2.5 seconds so the day ends and the screen appears. This depends on the statistics outliving level loads and scene builds. It also needs the scene helper to expose the end-of-day UI as `s.EndOfDay`, which may need adding if the helper does not already have it.

The original test keeps everything except the best-score line. Its build callback shrinks to only setting `secondsPerDay` to 20. The new test should pin down that, for every centre, `bestPointsText` equals exactly the seeded value for that centre.